Administrators have no way to reach the e-recording vendor management screen from the main menu. A menu entry for managing e-recording vendors should open that management form, the same way the workstation settings and locked-record admin entries open theirs.

Today FormMenuItem_Click handles several menu items. It reads each item's Tag as a MenuItems value and, in a Select Case, either assigns a form to open or shows a modal dialog directly, as frmInstrumentList does. The vendor-management menu item is not wired to this handler, so clicking it does nothing. The right fix is to follow the existing pattern: add ManageERecordingVendorsMenuItem.Click to the Handles clause and add a Case for MenuItems.ManageERecordingVendors that sets form to a new eRecordingManageVendorsForm. Whatever code after the Select Case already displays form for the other entries will then display this one too.

A separate click handler would duplicate that display logic, so I am not adding one. Some pieces probably still need checking or adding elsewhere. The MenuItems enum needs a ManageERecordingVendors member, the menu item must exist in the designer with its Tag set to that value, and eRecordingManageVendorsForm must exist in the BrateNo namespace. If the Tag is missing or wrong, the Select Case will not match this item. A test should confirm that clicking the entry opens the vendor form and that the other entries still open their own forms.